When a score is reported while the player is not signed in to Game Center, the log says the score is "kept", but the stored score is probably never sent later. The log should state plainly that the score was not sent, and no write-only state should be held.

Today ReportScore writes every score into m_pendingScores, keyed by leaderboard id. If m_isAuthenticated is false, it logs that the score is "kept". As far as I can tell, nothing ever reads that dictionary back. So the message promises a retry that probably never happens, and the dictionary only grows. Beside it, m_pendingProgress carries a comment about progress not yet sent. It may well be flushed somewhere, so I leave it untouched. Scores have no such path. The cleanest fix is to drop m_pendingScores and reword the log to "not sent".

I considered building a real flush for scores as well, which the progress dictionary hints at. That is a larger feature, though, with questions like which score wins per leaderboard, and it is not what this task asks for. Because the field is private, the only other uses to check are in this class, and compilation will confirm none remain. A test should report a score while unauthenticated and assert that the log contains "not sent" along with the score and the leaderboard id.